The JSON that property trees write from ToString does not read back through Property.FromJson. Booleans, strings, data, dates, dictionaries and reals come out malformed or culture-dependent. Every kind should round-trip exactly, including strings with escapes and cultures that use a decimal comma.

In the base class, ToStringHeader writes {"k":"Type","v":" and ToStringFooter writes "}. That puts a quoted string around whatever each subclass appends. For scalar payloads such as "-Infinity" this works. For a dictionary payload it does not: the inner object ends up inside a string. Dict also never closes its inner map before the footer. Data skips the tag wrapper entirely and writes bare Base64. So the wrapper cannot carry structured values the way FromObject expects for Date and Dict. I could special-case dicts, but it is cleaner for the header to end at "v": and the footer to be only a closing brace. Each caller then writes its own value. Strings and special reals add their own quotes. Data wraps its Base64 in the tag with quotes. Dict appends its closing brace before the footer.

Any other subclass that calls the header, such as Date and probably the null-string case, also needs a look so it quotes its own payload. The real-number output must stay exact. The test should round-trip a tree containing every kind under de-DE culture, with escaped keys and values, NaN, 0.1+0.2, and a whole-number real. The whole-number real checks that it reads back as a real and not an int.